In the Hanja-to-F9 handler, the synthetic F9 press and release calls to keybd_event cast the flag argument to int even though the literal already is one. The redundant cast adds noise. It should go, with no change in behavior.

When the Hanja key arrives as ImeProcessed, the handler sets hanjaToF9 and calls keybd_event twice. The first call sends F9 with KEYEVENTF_EXTENDEDKEY. The second sends it with KEYEVENTF_EXTENDEDKEY OR'd with KEYEVENTF_KEYUP. Then it marks the event handled. Each flag expression starts with an explicit (int) cast on 0x0001. That hexadecimal literal is already an int in C#, and OR-ing it with 0x0002 also gives an int, so the cast does nothing. It only makes the line harder to read, and the second call is inconsistent because it casts only the first operand.

I will drop the cast in both calls and keep the inline comments that name the flags, since those comments are what make the magic numbers readable. The byte cast on the virtual key code stays, because that conversion is real. The values passed are the same, so the F9 path in DoHotKey should see identical input. No test is needed beyond confirming that it still compiles. Pressing Hanja should still trigger the F9 behavior.